The code model's member and parameter interfaces now describe types with a type-reference representation instead of the old resolved type interface. The synthetic code elements used for code completion still store and expose the old kind: delegate Invoke/BeginInvoke/EndInvoke methods, their generated parameters, property getters, result info, and the implicit Instance property. As a result they no longer line up with the interfaces they implement. They need to speak the same type representation as the rest of the model, so that completion, signatures and type display work for these generated members just as they do for declared ones.

Right now every synthetic member in this file keeps its owner, return type and parameter types as ڄ.IType. DelegateMethod holds an IType owner and exposes ReturnType and DeclaringType as IType. SyntheticParameter takes an IType in its constructor and returns it from ParameterType and DeclaredType. PropertyGetter, ResultInfo and InstanceProperty follow the same pattern. The declared-property wrapper and the parameterless method-like element further down also return IType from DeclaringType, PropertyType, ReturnType and ExtendedType. These signatures exist to satisfy the ڄ interfaces such as IParameter and IParameterOwner, and those interfaces now speak ڄ.TypeReference. So the mismatch is only in the declared types, and nothing in how these elements behave has to change.

I could keep the IType fields and convert to TypeReference inside each getter. That would leave two representations living side by side in these classes, and every getter would need an adapter that may lose information or allocate on each read. It is simpler to switch the fields, constructor parameters and property types to TypeReference directly, so the value a caller passes in is the value handed back out. Apart from the two ReturnType getters with bodies, the getters just return the stored field or null, or go through Result.ParameterType, so the swap is mechanical and keeps that pass-through behaviour.

A few details need care. SyntheticParameter.Text calls ToString() on the stored type, so the displayed parameter type now depends on how TypeReference formats itself. I should check that its text is still a readable type name and not a debug form. ResultInfo.Text goes through ڄ.SymbolHelper.GetTypeName(ValueType, true, true), so that helper needs an overload, or an updated signature, that accepts a TypeReference. Otherwise the call will not compile, or it will bind to something I do not expect. The null returns stay null: DeclaringType and ExtendedType on the parameterless element, and ReturnType on DelegateMethod for the constructor and for kinds that build no result. Callers already have to handle those nulls.

PropertyType on the synthetic property and on InstanceProperty reads Result.ParameterType, which creates the cached ResultInfo as a side effect. That lazy behaviour doesn't change. The type flowing through it must be a TypeReference from start to finish, so whatever builds the ResultInfo from the owner or return type has to pass a TypeReference. I can't see the ReturnType getter body of the parameterless element in full, so I should look at what it builds and make sure it produces a TypeReference and not an IType.

Outside these classes, every place that constructs a SyntheticParameter, PropertyGetter, ResultInfo, InstanceProperty or DelegateMethod currently passes an IType. Each of those call sites needs to pass the matching TypeReference. It is probably the one the surrounding code model already uses after the interface change. Code that reads DeclaringType or ReturnType from these elements and then treats the result as an IType also needs a look, since it might cast or call members the new type does not have.

For tests, I want to check that a delegate's Invoke method reports a ReturnType equal to the delegate's declared return type and a DeclaringType equal to the delegate itself. Its synthetic parameters should expose the same TypeReference they were built with, and their Text should be a sensible type name. The Instance property should report the owner as both DeclaringType and PropertyType. A getter's ReturnType should match the property type it was created for. Also worth checking: the null cases stay null and do not throw.